When I select a write-off journal in the Ledger Journal Entries section after reopening the company file, the ledger workspace labels it "Imported evidence · Read only". That journal was posted in Jalsavo itself, not imported, so the label misleads anyone checking where an entry came from. It should read "Posted in Jalsavo · Read only".

SelectedAuthority in LedgerWorkspaceViewModel is a switch over SelectedRow. A local overlay whose status contains "Posted" (case-insensitive) gets "Posted in Jalsavo · Read only". Any other local overlay gets "Local journal draft". Everything else falls to "Imported evidence · Read only". A write-off or credit-note journal that has been posted to the company file and then reloaded is probably no longer an overlay, so it falls through to the imported label. Those rows still carry SourceStatus "Local", and the test already counts three such rows after the reopen. I'll add an arm matching SourceStatus "Local" with Status "Posted" before the catch-all. I'll also extend the doc comment, which says every non-overlay row is imported evidence.

The match uses exact strings, not the case-insensitive Contains the overlay arm uses. I still need to check that posted journals from the company file really carry Status exactly "Posted". In the test I'll drop the early assertion that a WriteOff row exists, since the later Single lookup covers it. After reopening the demo file, the test will set the current section to "Ledger:Journal Entries", select the single WriteOff row, and assert that SelectedAuthority reads "Posted in Jalsavo · Read only". That pins the case that actually misbehaves, a persisted row rather than an overlay.